When the player returns to the deck list after setting a supporter in the tutorial, the support step only updates the tutorial state. Nothing tells the player what just happened, and nothing points them onward to the story. The step should show its dialog, and dismissing it should lead into the story step, so the tutorial flows on without stalling.

Right now UpdateStateSupportSetting just calls TutorialRootController.Instance.ProcessUpdateState with TutorialState.SupportSetting and does nothing visible, so the player lands back on the deck list with nothing to do next. I want the support step to behave like the other tutorial steps. It gets a TutorialDialogObject on the transform through GetOrAddComponent and shows the SupportSetting popup with a 500 argument, probably a delay. When that popup is dismissed, the step shows the footer guide for TutorialState.Story through TutorialCommonUIObject.FooterShow. I subscribe to AsDismissPopup before calling ShowPopup so a fast dismissal isn't missed, and I tie the subscription to gameObject with AddTo so it dies with the deck list. That needs a using for UniRx.

The doc comment on the method changes too. It no longer describes opening the list to set a supporter but returning with the supporter set. The earlier pointing now has to aim at the supporter's button, so BottomButton elsewhere returns supporterButton. A test should check that dismissing the support dialog shows the Story footer exactly once. If the method runs twice on the same object it subscribes twice, which still needs a look.